When the player uses the hook or the shield, the one-shot pose falls back to its idle pose after a short fixed delay. If a different animation starts during that delay, the delayed fallback still fires and overwrites it, so the player visibly snaps into hook or shield idle at the wrong time. The fallback should only happen when nothing else has been played since.

Today CoChangePlayerAnimation sets the GAF clips for the requested pose. For hook and hookInactive it then waits 0.5 seconds, and for shield and shieldInactive it waits 0.4 seconds. After the wait it unconditionally starts itself again with hookIdle or shieldIdle. Nothing records whether another call to the coroutine happened in the meantime. So a walk, a different ability, or a second hook press during that window gets clobbered when the stale coroutine wakes up. Stopping the coroutine from the outside would mean keeping Coroutine handles and remembering to stop them at every call site. A simpler fix is a per-controller counter. Each call increments it and keeps its own copy. After the wait, the fallback runs only if the copy still equals the field, meaning this call was the latest animation request.

There are some edge cases. Repeated hooks in quick succession should leave only the last one's fallback active, which the counter handles naturally. The fallback call itself also increments the counter, which is fine because it is now the newest animation. The counter is an int that only grows, and overflow is not a realistic concern here. A test should start a hook, request another animation before 0.5 seconds pass, and check that the clips are not switched to hookIdle. It should also check that an uninterrupted hook still returns to hookIdle, and do the same for shield with its 0.4-second delay.